At start-up the AOR8600 is put into a fixed initial state, but the commands actually sent turn the attenuator, scan and squelch on while the reported state shows them off. Both MSCAN statuses also read False. The radio and what clients see should agree, with everything off.

The start-up block calls SetCat(true), SetScan(true) and SetSql(true). Right after each call it writes "0" into RadioState.button for ATT, Scan and Sql, and it sets both "MSCAN On" and "MSCAN Off" to "False". So the device receives attenuator-on, scan-on and squelch-on, while every client is told the opposite. The two MSCAN statuses being both false is not a coherent state either. The comment explains that frequency and mode are pushed last so the frequency reads 468800000 rather than "Scanning". That ordering only compensates for having just turned scan on.

I could instead make the reported state match what is sent, but a neutral start-up default should have these features off. I'll pass false to all three calls and set "MSCAN Off" to "True". Frequency and mode stay last, and I'll rewrite the comment to say that what is reported now matches what is sent. With scan off, the device probably gets a vfo command, and with squelch off probably squelch-mode 1. The test should assert that att 0, vfo and squelch-mode 1 are received, along with the frequency and NFM mode. It should also check that radio.GetButton("ATT") is "0" and GetStatus("MSCAN Off") is "True".